The module-integration tests carry their own copies of reflection helpers, such as reading SubModule's internal statics and the storyline war list, that the command tests already have, so the two test classes can drift apart. Several assertions are also longer and more fragile than they need to be. I want this test class to reuse the command tests' helpers and to state its checks more compactly, while still covering the same behaviours: the launcher's start output, the incompatibility warning, model wrapping, settings, the storyline popup, and the save/load round trip of wars.

Today this test class reads SubModule's private statics itself. StorylineWars and StorylinePopupManager are each fetched with AccessTools.Field, and the war list through a Traverse on the Wars property. The command test class holds the same two helpers, Module<T>(string field) and WarList, but they are private. If I make those two internal there, this class can point StorylineWars and Wars at them and fetch the popup GlobalLayer with Module<GlobalLayer>. With that, only one place knows how the statics and the war list are read. I still want direct access to the popup layer's movies, because one test asserts they are empty after answering. So I'll keep a small property for the movies, typed as IEnumerable<IGauntletMovie>, which needs the TaleWorlds.GauntletUI.Data using, and build Popup on top of it.

Call and Printed are always used together: every Call is wrapped in Printed to capture console output from ValidateGameModel. I'll merge them into one Call that invokes the SubModule method and returns what it printed, restoring Console.Out in the finally as before. The model-validation assertions then read as plain string checks.

In the launcher test, the process setup has a using block and an explicit WaitForExit. ReadToEnd on standard output already blocks until the launcher closes its output, and the assertions only look at that text, so I'll shorten the block. I'll add a comment that the launcher runs as a user would, with no input after its start menu, so the closed stdin stays clear in intent.

The incompatibility test currently matches the whole message box text exactly. What matters is that exactly one box appears, that it is the OKCancel "Mod Incompatibility Detected" one, and that each category lists the right modules in order, followed by the closing advice. I'll take Boxes.Single() and assert a prefix plus a contained span that covers the three module lists and their separators. The module names and their ordering stay pinned, with less dependence on the exact opening wording.

For model wrapping, I'll select ROT's models by namespace "ROT.Models" instead of by assembly, and I need to check that this still yields more than 20. The per-model check becomes Assert.All. The previous model must be ROTSettlementMilitiaModel for the castle militia model, and otherwise a host model whose type name starts with "Default". That probably matches the host's naming, but I should verify it against every wrapped model and not assume it. The settings test can collapse the two behaviour lookups into one ordered assertion that, of the duels and raven behaviours, only ROTRavenBehavior is registered. The save/load test can share a single state projection for the saved and reloaded lists. It still asserts that none of the reloaded war objects are the saved instances, so the reload really builds new objects.

None of this should change what the tests pin down. The splash is skipped and Diplomacy is reported. One incompatibility box names the right modules. ROT models wrap host models, except for castle militia. OtherModAgeModel gets the load-order warning while host and ROT models print nothing. Settings are read from the file with the other defaults kept. The popup appears once and is gone after answering. Wars survive a save and load with identical state. I'll run the whole class after the edit to confirm each assertion still holds.